The app-level scene tests only skim the level and PvP flows. The deeper checks live in separate tests that build a level or a race by hand, without the router or the booted app. Those cover spawn position, paused time, door effects, traps, checkpoints, bot matchmaking and race progress. Because of this split, the path players actually take is barely checked, and the same setup is kept in several places. I want the scene tests opened from the booted app to carry all of these checks, including coins, hints and finishing second behind a bot, so that one set of tests guards the real flow.

Today the scene tests boot the app, let the router load a level, and create the StartPoint, FinishPoint, GameControl and ChestSystem roots when a "Level_" or "PvP_" scene loads. The level test checks stars, the HUD, pausing from Settings and finishing through the Door. The death test uses a trap with its own spawn object at (5, 1, 0). The chest test checks only the Golden chest and a single backpack entry. The PvP test joins a room, moves the player to the finish and expects "1st place!". The stronger assertions sit in LevelTests and PvpTests instead. There, a level is opened by hand through OpenLevel or GameWorld, and the race is built the way PvpGameSceneView would build it. So the router-driven path is covered lightly, and the hand-built path repeats the scene setup.

I plan to move those assertions into the app-driven tests and drop the hand-built copies. The tests still to be moved out of LevelTests and PvpTests probably need the same treatment. The other route would be to keep building scenes by hand and add more cases there, but that skips the router, the fee, the scene views and the result screens, which is the point of driving the app. MakeCheckpoint stays in LevelTests and becomes internal so the death test can reuse it.

For the level, I put the StartPoint at (0, 2, 0) and assert the spawned character is there and IsMyPlayer. That origin also matters for PvP progress, since the finish stays at x = 40. While paused through Settings, game.time must not move over a second, and the hammer must be off. After the door, once the result scene loads, the firework must be active. The hammer and FullBodyBipedIK must be disabled and the Animator speed must be 1. To catch the firework turning on, I deactivate it first.

For death, I trigger a checkpoint with id 2 and expect checkpointSaved to report exactly [2]. Then I use the checkpoint's spawn point as the trap spawn. Entering the trap twice must fire characterDead once. The controls, the body collider and IK must be off. The lose screen must not appear after 1 second, but must appear by 2.5 seconds. Before Relive I move the player far away, at (40, -10, 0), so the respawn is real. The respawn should land at (20, 1, 0): the checkpoint sits at 10·id on X and its spawn point is one unit up.

For pickups, a coin should be destroyed a frame after it is touched. A chest and a Query hint should each pause with their own mask and show their text while the player is inside. Each should close about a second after OnTriggerExit, so I run 1.5 s before checking. The hint with id 2 should read "Jump when you stand on the ground.". After re-entering the chest and doing Unlock and Grab, the backpack should hold two active entries: the coin's gold and the chest's award.

For PvP, I pin down the following. The room is the fallback room for 4, entered as master, with the account's name as nickname and the message queue running. The scene is PvP_Race_0, and the fee is paid. The status starts as PVP_PREPARE_WAITPLAYERS, and the PvpBlock starts visible. While waiting I record each status so I can assert "Start in 1" appeared. Once playing, there should be 4 character views, 3 of them active bots that are mine, each with a BotAiModel and a nickname. There should be 5 MessageViews and the block should be hidden. With the player at x = 20, MyProgress should be 0.5. If a bot reaches the finish first, FinishedPlayers should list the bot, then the player. The status should pass PVP_GAMEACTIVE_END, the state should be Stop, and the result should say "2nd place".